In the motor test handler, the value returned by RunMotorAsync is held in a variable named `iterations`. The device actually replies with a stacker cycle time in milliseconds or a count of tachs read, not an iteration count. The name should say what the value is, so readers don't misread the result dialogs.

When `_currentTestBlob.TestType` is MOTOR, the handler awaits RunMotorAsync and stores the int in `iterations`. The comment above that line already says the reply is the time a stacker cycle took, or the tachs a move read. The value then goes into one of two modal messages: "Time to execute (Ms): " for the STACKER motor type, or "Number of tachs read: " for any other type. The name `iterations` fits neither meaning. Since it holds two different kinds of value, I'll use a neutral name, `motorResult`, rather than pick one.

This is a pure rename inside one method, so behaviour, message text and return codes stay the same. The same kind of cleanup is happening in other files: `totalRejectCount` becomes `totalAttemptCount`, and `exportPath` becomes `importPath`. No test change is needed. A build check is enough, plus a quick manual look to confirm both dialogs still show the number.